In CreateSalesOrderAsync, the local variables have misleading names. The collection read from the local database is called salesOrders, but it holds the cart's sales lines, and its serialized form is then sent as pCart. The names should match what the data really is, so the order-creation path is easier to read and maintain.

Right now CreateSalesOrderAsync loads every SalesLineEntity from Helpers.Database into a variable named salesOrders. It serializes them with a FormatNumbersAsTextConverter into jsonSalesOrders and assigns that string to pCart on the CodeUnitRequest. These are cart lines, not sales orders. The sales order only exists once the CreateSalesOrder code unit has run, so anyone reading this method is told the wrong thing. I want to rename the two locals to cartLines and cartJson so they match the pCart field they feed. This goes along with similar clarity renames elsewhere, such as the _source field behind URL and the pointd/pointe locals in the discount calculation.

This is a pure local rename. The database query, the serializer settings, the request fields and the endpoint call all stay the same, and nothing outside the method refers to these locals. I don't expect behaviour to change. An existing test of the serialized pCart payload, if there is one, should pass unchanged.